In the enemy ninja's per-frame Update, the checks on the kunfuma, leghtchangeposition and atacando flags compare each flag against a local boolean that is always true. This makes the logic harder to read than it should be. The flags should be tested directly, with no change in behaviour.

Right now Update declares a local `turn` set to true on every frame. It then tests `kunfuma == turn`, `leghtchangeposition == turn` and `atacando == turn`. Because `turn` never changes, each of these is the same as checking the flag itself. The local only adds noise, and a reader may wonder whether `turn` is meant to vary somewhere. I will drop `turn` and write the conditions as plain flag checks. I am not inverting them or folding them into other state, because the goal is clarity and not new behaviour.

The branch bodies stay exactly as they are: the KunayJogar animation with moveSpeed set to 0.1, the velocity aimed at destinationPosition at three times moveSpeed with ball cleared, and the Rasengan animation at speed 3. A test only needs to confirm that each branch fires when its flag is true and is skipped when it is false, just as it does today.